The in-game console never shows anything that is logged to it. Every static logging call (Log, LogResult, LogNotice, LogNoticeA, LogNoticeB, LogWarning, LogError, LogCritical) does nothing. So typing an unknown command gives no "No such command!" answer, and results and warnings never appear. Logged lines should reach the console's display, including lines logged from threads other than the main one, so that the console is useful for diagnosis.

Today the instance method Log(string, LogLevel) has an empty body, and every static wrapper has an empty body too. Nothing ever reaches the history that the console window draws in Refresh. I can't simply append to the display history in Log, because log calls can come from any thread and the GUI must only be touched on the main thread. The class already has a _consolePrepare list and an AddRangeHistory coroutine, so the natural route is to use them. Log takes a lock on _consolePrepare and adds a LogRecord carrying the level and message. Then, at the start of Refresh, under the same lock, I copy the pending records into a new list, hand it to Main.instance.StartCoroutine(AddRangeHistory(...)), and clear the buffer. Copying before clearing matters because the coroutine goes on running after the lock is released. The copy is taken inside the lock before anything runs after it. Each static wrapper just forwards to instance.Log with its matching LogLevel. LogThread is left as it is, which probably needs a look.

A test should open the console, run an unknown command, and check that a GUI label beginning "No such command! (nosuch)" appears. That proves the line travels from the command handler through the buffer to the drawn history. I should also check that the instance is set before any static log call can happen.